The story-mode level type is referred to by several inconsistent names across the codebase: an old LevelModel.NORMAL_MODE check and misspelled enum members like StroyMode and StoryModel. This keeps the build from compiling and hides mode checks. Story-mode checks should all use one correctly spelled mode value.

In GamePropManager, two checks still compare statisticData.levelModel against LevelModel.NORMAL_MODE. One decides the free revive for early nodes (NodeId <= 2). The other clears isSuccess when the player fails. Elsewhere the same field is compared against GameLevelModeType members spelled StroyMode and StoryModel, so levelModel probably holds a GameLevelModeType now. Comparing it against the old LevelModel value is at best a type mismatch and at worst a silent never-true check, and then the free revive and failure flag break for story levels.

I'm settling on a single spelling, GameLevelModeType.StoryMode. I'm not adding aliases for the misspellings, because duplicates would bring the inconsistency back. Every reference has to move at once: LevelManager, GameResumeViewModel, this file, and the enum itself, plus other files I still need to check. TutorialModel keeps its name here. A test should confirm that a story level at node 1 or 2 grants a free revive, and that failing a story level sets isSuccess to false.